A fix row for a tweak that isn't supported on this PC currently says "Already fine: nothing to fix." That is misleading, because nothing was actually checked or fixed. Such rows should instead show the card's status detail, or "Not available on this PC."

In FixRowViewModel, StatusText runs through a priority chain. Checking comes first, then undo available, then "can be fixed" (CardNeedsFix or HasAlsoUndoes). After that, only a status of TweakStatusKind.Unknown shows the "not available" text. Anything else drops through to "Already fine: nothing to fix." So a card whose StatusKind is NotSupported, or whose IsSupported flag is false while the status says something else, reaches the "already fine" branch. That text claims a clean state for something we never evaluated.

I'm keeping the order of the chain as it is. A checking, undoable or fixable card should still show those states first. I'm only widening the "not available" condition to cover NotSupported and !Card.IsSupported, and it still prefers StatusDetail when there is one. I'm testing both signals because they could probably disagree. The doc comment needs updating to match. Tests should cover NotSupported and IsSupported=false, each with and without StatusDetail. They should also confirm that Unknown behaves as before and that a supported, fine card still reads "already fine."